The shared libraries this adapter depends on now use the Owen namespaces, and the folder-path helper has been renamed to match. This file still imports the old Jalmenex namespaces and calls the old path helper, so it no longer builds. It should compile against the renamed libraries and behave as before.

This adapter imports Jalmenex.ExternalInterfaces and Jalmenex.ProgrammableRelay. In its async enumerator it reads bin packet streams from JalmenexLogicFolderPath.DeviceBinPacketsPath through _readDevicePacketFile.ReadFromDirectory, and it checks the cancellation token on every stream. The referenced libraries now expose the same types under Owen.*. The path helper is now OwenLogicFolderPath. So the old usings and that one path reference break the build. The fix is a rename, not a behaviour change: point the usings at the Owen namespaces and read from OwenLogicFolderPath.DeviceBinPacketsPath. The property name DeviceBinPacketsPath is probably unchanged, since the other renamed callers keep their property names apart from the brand prefix.

Adding aliases or a compatibility shim in this file would only hide a rename that is happening across the whole project. The other adapters and the domain target are being switched in the same pass. I still need to search for any leftover Jalmenex references, including fully qualified ones. A test should confirm that the enumerator still yields the streams from the bin packets directory and still honours cancellation.